When the resource inventory is empty at startup, the sample-data seeding also overwrites the whole stored request list with sample requests. Anyone who deletes every inventory item loses their real resource requests on the next start. Seeding should only add sample requests when no requests exist.

The seeding method runs at most once per service instance and only when the inventory is empty. Once it passes that check, it saves sample inventory. It then calls `_repo.SaveRequests` with a fresh list of sample requests, linked to the first active incident if there is one. That save replaces the entire stored request list, not just the inventory, and the existing comment admits it. So if a user empties the inventory, the next service instance reseeds the inventory and also wipes every real request. It happens again on every later start where the inventory is empty.

I could drop sample requests entirely or merge them into the existing list. The simpler fix is a second guard: return before building the requests when `_repo.GetRequests().Count > 0`. Inventory seeding stays as it is. I'll update the summary comment to say the requests also need an empty request list, and replace the stale comment.

A test should create a request, delete every inventory item, start a new app instance, and assert that the request id is still returned by `GetRequests`.